In the profile view's photo-setup loop, the instantiated button is held in a variable with the generic name `obj`. That makes the loop harder to read, because it is not obvious that each instance is a photo entry. The name should say what the object is, with no change in behavior.

The loop runs over `photoList` and instantiates `buttonTemplate` under `slideContent` for each entry. It assigns the entry's sprite to the instance's `Image`, gets the instance's `Button`, and wires `onClick` to the `ChangePhoto` method of its `MiscPlayerPhoto` component. Everything goes through a local named `obj`, which tells a reader nothing. The code only makes sense once you notice that the template is a photo button. Renaming the local to `photo` fixes that without a new helper or extracted method, which would be more than this small loop needs.

The variable is local to the loop body, so all four uses are inside it and nothing else in the file or project depends on it. Behavior stays the same: the same `Instantiate` call, the same component lookups, the same listener. No test should see any difference. Running the view once to confirm the photo buttons still render and respond is enough.